File downloads (GetFile requests) should always start from a clean state. When something already exists at the target path or at the temporary download path, preparing those paths for writing should deal with it properly. A repeated download then replaces the old data and never mixes with it or falls back to an in-memory Get.

Right now the GetFile branch calls File.PrepareFileForWriting(this.localFilePath) as part of its condition. If that call fails, the request falls back to a plain Get and keeps the body in memory. The temp path from AppResource.GenerateTempFilePath() is prepared the same way, and only after success and the checksum check is the file moved to the target. Both calls rely on the helper's default for its second parameter. I still need to check what that parameter does. It is probably about replacing or clearing an existing file. With the default, an existing target, such as one left by an earlier download of the same SyncableFile, may make preparation fail, or it may leave stale content in place.

I will pass true explicitly at both call sites rather than change the helper's default, because other callers probably depend on the current behaviour. The temp file gets the same treatment because a generated name could still collide. A test should download to a path that already holds a file and check two things: the request stays a file download, and the target ends up with the new content. A failed or mismatched download should leave the target as it was.